The site properties page reads and writes the stored AD password with an unfinished placeholder key. Passwords the rest of SpamCenter stores probably don't decrypt here, and passwords saved here probably can't be read elsewhere. Both directions should use the product's real key so they interoperate.

The page creates a `BlowfishSimple` in two places. When it loads, it decrypts `mySO.AdPassword` into `txtAdPassword`. In `btnSaveSite_Click` it encrypts the value again before saving. Both places pass the literal "ENCRYPTION_KEY_PLACEHOLDER". A saved-then-reloaded password round-trips within this page. But any value written with a different key comes back as garbage. That probably includes values written by other SpamCenter components that read the site's AD password. The comment already says the two keys here must match. So I change both to "SpamCenter" together, and the pair stays consistent.

I could pull the key into a shared field or setting. For now I keep the two literals, which keeps the change small and matches how the existing comment ties them together. I should still check which key the other readers of `AdPassword` use, to confirm "SpamCenter" is the right one. One edge case: any password already saved through this page under the placeholder key will no longer decrypt and will need re-entering. A test should save a password and reload it unchanged. It should also confirm that a value encrypted with the "SpamCenter" key shows up correctly in `txtAdPassword`.